When a translation row exists but the cell for the active language is empty, Translator.Translate fails instead of falling back. It should behave like a missing translation: show the "Translation not found" notice once and return the original text, so a gap in the spreadsheet never breaks the UI.

Translate looks up the row by comparing the ID as text. If exactly one row matches, it casts the cell for _thisLanguage straight to string. When that cell is empty, the value is DBNull, and the cast throws. The existing comment already warns about this. Only the case where not exactly one row matches falls through to the "not found" path. I want an empty cell to take that same path. So the condition should also require that the cell is not null, checked with IsNull on the language column. Catching the exception instead would hide other faults, such as a non-text value.

In the test, I add a row 3 whose en_US cell is null, with lang.inf set to en_US. Translating "Leer" with ID 3 should return "Leer" and produce exactly one message. That is the same outcome as an unknown ID. The other cases in the test, including the host-language fallback when lang.inf is absent, should keep passing as they do now.